When the remote folder-size calculation fails with an exception, the client only writes a trace. The processing panel stays visible and the wait cursor stays on the remote tree. Users are left with a UI that looks stuck. On failure, the UI should return to its normal idle state.

Today the success path ends by calling m_MainUI.ShowProcessing(false, errMessage) and then restoring the arrow cursor on TreeView_Remote. That cleanup only runs if nothing earlier throws. The outer catch in this method (probably cont_GetFolderSize, going by the trace prefix) just calls Write_Trace, so any exception leaves the processing indicator and wait cursor showing. I'll put the same cleanup into the catch block. It calls ShowProcessing(false, ...) with the MSG_CALC_FOLDER_SIZE localized message, because errMessage may not be set at that point. For the cursor, it uses the same InvokeRequired split: marshal SetArrowCursor through Invoke, or set m_treeViewAdv.Cursor directly when already on the UI thread. I'll also update the comment above the normal path, since it says the catch only traces.

Some edge cases need care. m_MainUI might be null if the failure came early, so I check for that. The cleanup can throw too, for example if the form is disposed during Invoke. So I wrap it in its own try/catch that traces, and the handler never throws out of the catch. A test should force an exception inside the size calculation and check that the processing panel is hidden and the tree cursor is Arrow afterwards.